The Studio handle tests check the rotate drag, then click the Preparation menu's undo button, but never confirm that undo actually turns the part back. A broken undo for rotations would pass unnoticed. The test should pin that undo reverts the turn, and its summary should describe what is tested rather than point at an issue number.

In HandlesTests, the rotate step drags the up handle and asserts the cube ends at Euler(0, 20, 0). It then clicks GUI/PreparationMenu/EditButtons/UndoButton and goes straight on to the scale button. So undo is exercised for the rotation, but its result is never checked. The class summary claims the undo button "reverts the move", which covers translation only. I add one assertion right after the undo click: the angle between Quaternion.identity and cube.rotation is below 0.01 degrees. I use the same angle-based form as the assertion before it, not an exact quaternion comparison, because float rounding after a drag and an undo could make an equality check flaky. The message prints the Euler angles so a failure shows where the cube ended up.

The check sits before the scale step, so the scale expectation of (0.5, 0.1, 0.1) still starts from an unrotated cube. I also rewrite the summary: I drop the "Issue 57's Studio job" framing and say that undo reverts both the move and the turn. The harness change to SceneLoader's collider mode belongs to the separate scene-load test. It probably doesn't affect this test, but that still needs a look.